Entering material text that starts with digits but is not a whole number, such as "1002x" or "12a", or a thickness too large for an int, should not crash the material settings. Each should show the usual invalid-value error and return 0.

GetThickness and GetMaterialID already turn down empty text, a leading non-digit, and out-of-range values. They show "Error: Invalid material ID value" or "Error: Invalid material thickness" and return 0. Once the first character is a digit, though, the rest is probably handed to a throwing conversion. So "12a" or "1002x" ends in a format exception, and "99999999999" overflows before the range check is reached. I plan to parse with Int32.TryParse and treat a failed parse as one more invalid case. It then shares the same message and return value. The 1 to 12000 range check for thickness stays as it is, and the GetThickness doc comment needs updating to name the no-whole-number case.

The test should extend the existing cases and pin down the exact sequence of messages. That means five material-ID errors followed by six thickness errors. The point is that the new inputs reach the message path instead of throwing.